The draft invoice grid in the BrideBex module is too wide to read comfortably. Its fixed columns (draft invoice number, date, customer name, tax number, grand total, GIB invoice number, GIB document type and GIB invoice series) take up so much horizontal space that users have to scroll sideways to reach the columns after them, including the GIB document column. Users want every column visible at typical window sizes without horizontal scrolling, so they can scan and act on draft invoices in one view. Nothing else about the columns should change: order, visibility and editability stay as they are.

Right now the designer code gives each draft invoice column a generous fixed width. colTaslakFaturaNo is 110, colTaslakFaturaTarihi is 90, colTaslakCariIsim is 180, colTaslakVergiNo is 100, colTaslakGenelToplam is 100, colTaslakGibFaturaNo is 130, colTaslakGibBelgeTipi is 90 and colTaslakGibFaturaSeri is 80. Added together, and with colTaslakGibBelge and probably more columns to their right, that is wider than the panel usually is, so the grid scrolls horizontally and the later columns drop out of view.

The fix is to trim each of those widths. The customer name column gives up the most, going from 180 to 120, since it was the widest and long names can be truncated and read in full on hover or by widening the column. The rest lose 10 to 20 each: the invoice number and GIB invoice number by 20, the total by 20, and the date, tax number, document type and series by 10. The result is still wide enough for a date, a 10 or 11 digit tax number, a formatted total and a short series code. The visible indexes, Visible flags and AllowEdit settings stay exactly as they are. colTaslakGibFaturaSeri in particular stays editable.

The view's own settings offer another route: turn on ColumnAutoWidth, or best-fit the columns at runtime. I don't want either here. Auto width squeezes every column in proportion and can crush the numeric ones. Best-fit depends on the data and makes the layout jump every time the list refreshes. Fixed, smaller designer widths are predictable and keep the current behaviour apart from the numbers. I should still check whether the view already sets ColumnAutoWidth, because if it does these widths only act as proportions.

There are edge cases to watch. With a width of 80, the grand total column may show a truncated value for large amounts with a currency symbol, so I need to check the display format. Turkish header captions such as the GIB document type may get clipped at 80, and I need to check that the header is still readable. If a saved layout is restored from user settings, it will override these defaults. Users who already have a stored layout won't see the change until it is reset, so I should check whether the form restores layouts. Other files in this change probably adjust related layout too, such as the width of the GIB document column or the panel sizing, and they need to stay consistent with these numbers.

Nothing here has unit-testable logic. The check is a visual one: open the module at a typical resolution, load draft invoices with long customer names and large totals, and confirm that every column fits without horizontal scrolling, that values stay legible, and that the series cell can still be edited.